When an item has an event name but lacks the target-type attribute, processing currently fails with an exception instead of leaving the target type alone. Separately, the wait for a computation to finish can return while the computation is still running. Both should behave correctly.

In the item-handling branch, once eventName is non-empty, the code calls Enum.Parse on DispatcherItemTypes. When the attribute keyed by A.NB.A(475) is missing, it passes null, and Enum.Parse throws rather than skipping. I'll require the attribute to exist before parsing, so targetType keeps its earlier value when the attribute is absent. I'm not adding a try-parse fallback, because an attribute that is present but invalid probably should still fail loudly. A test should cover an item with an event name and no type attribute (no exception, targetType unchanged) and one that has both.

In the compute section, the caller sets _ComputeState to Pending and then spins on thread.Wait(10) only while the state stays Pending. If the worker moves the state to some other non-Idle value while it runs, the loop exits too early. Waiting until the state returns to Idle matches what the caller actually needs. I still need to confirm the worker always resets to Idle, including on errors, or this loop can hang. A test should check that the wait doesn't return before the computation has completed.